The global player save carries its own hard-coded wipe for a lost game (start lives, zero money, pieces of life and power attack, fresh player and inventory data). That reset should no longer live in the save logic, so this code only covers the states it still needs to handle.

Today the save switch in PlayersGlobalData has three paths. One keeps the current progress and inventory. The default one is for a death, where only the lost life is kept and the level restarts with its starting data. The SaveState.GameOver case rebuilds everything from scratch: GetLifeStart() for lives, zeroes for nbrMoney, nbrPieceOfLife and nbrPowerAttack, and new PlayerSaveData and InventorySaveData. I am dropping that case, so a fresh start after a loss is probably decided outside this method.

The edge case is any caller that still saves with SaveState.GameOver. It would now fall into default and keep currentLife with the level-start data instead of a full reset. I still need to check the enum and every call site, and either remove GameOver or make sure nothing reaches this switch with it. A test should pin down that the death path still restores the start-of-level data with the reduced life count. It should also cover a lost game, from whatever path now handles it, confirming the player starts over with the initial lives and empty inventory.